When the service runs on Mono, the CORS headers our message inspector adds and the 200 status it forces for preflight OPTIONS requests never reach the browser. Cross-origin calls then fail under Mono, though they work on .NET. The headers and preflight status must arrive on both runtimes.

Right now, before the reply goes out, the inspector writes `_requiredHeaders` into `WebOperationContext.Current.OutgoingResponse.Headers`. For OPTIONS it sets `OutgoingResponse.StatusCode` to OK. On Mono the web response settings are copied into the reply message when the reply is built, and that happens before inspectors run. Whatever I write to `OutgoingResponse` at this point is therefore too late. The reply's `HttpResponseMessageProperty` is what actually gets sent. I don't want a runtime check here, like the one the authorizer uses, because looking at the reply itself works on both runtimes. I'll try to get the property from `reply.Properties` under `HttpResponseMessageProperty.Name`. If it's there I add the headers to it; if not I fall back to `OutgoingResponse`.

For OPTIONS I keep setting `OutgoingResponse.StatusCode`. I also set the status on the property when one exists, so the 200 holds whichever object ends up being serialized. If the property exists but isn't an `HttpResponseMessageProperty`, the `as` cast returns null and the fallback applies. The `WebOperationContext.Current != null` guard stays. A test should run against Mono-style replies that already carry the property and check two things: the headers are present, and OPTIONS returns 200.